A game that the app leaves when it is suspended, without the player saving to a slot, should come back on the next launch as the interrupted game on the slot screen. There, beside the empty slots, the player should be able to pick it and resume with the same town and family name. Without this, suspending the app could silently lose a new game.

The neighbouring tests build their save state with the Saved helper, for example Saved(false, true). That writes the files directly, so it never goes through the real suspend path. I want a test that plays the actual lifecycle. It starts a Game on a fresh temp directory and calls NewGame with 桃源郷, 山田 and 太郎. It then lets the using block dispose the Game, which probably runs the app's suspend handling. Finally it opens a second Game on the same directory. If the suspend path doesn't persist the running game as the interrupted save, the second launch would find nothing to resume, and that is the gap I want covered.

The test goes through ToSlots. It asserts that the screen shows the town name 桃源郷 and that the slots still read 空きスロット, because nothing was ever saved into a slot. It then presses up and select to take the interrupted entry, which presumably sits above the slots. It waits until form 0 is a GameForm and checks that strs[AppData.SAVES_FAMILY_NAME] is 山田. The directory gets a GUID name and is deleted in a finally block, so a failing test leaves nothing behind.